When a document is shown in several editor views, undoing a change should put the selection back only in the view that made the change. Today every view, or none, behaves the same: the undo change does not say where the original came from, so views cannot tell.

Right now CreateUndoRedoChange builds the undo or redo TextChange with null options. It copies the type and SelectionPositionRange and sets the IsUndo/IsRedo flags from isUndo, but the Source of the original change is dropped. The view's snapshot update wants to restore SelectionPositionRange on an undo only when it is itself the source of that change. With the source dropped, that check could never pass, so the view that made the change could not get its selection back. I plan to pass a TextChangeOptions whose Source is this.Source. Copying it onto the inverse change is simpler than having the undo history track view ownership separately. Redo gets the same source, which seems right.

The view condition gains a Source == this test alongside IsUndo. Other views then fall through to translating their selection through the change. A test should insert text with a known source object, undo, and assert that the TextChanged event reports that same source.